The launcher fails to merge its resource dictionaries into the application resources, so strings the updater looks up by key (such as "InstallTip") probably never resolve. Both places that add a missing dictionary need to build the dictionary's Source URI in a form that accepts the source string the launcher passes.

In both places where the launcher finds a dictionary missing, it creates a new ResourceDictionary and sets Source to new Uri(source, UriKind.Relative). The source strings are probably full pack-style URIs. An absolute string parsed with UriKind.Relative throws UriFormatException instead of giving a usable URI. So the dictionary is never added to MergedDictionaries, and later FindResource calls in the updater window, such as the one for "InstallTip", fail or fall through. The fix is to use UriKind.Absolute at both sites so they behave the same. I am not dropping the kind argument, though the parse would fail loudly on a bare relative path either way, because new Uri(source) also expects an absolute URI.

That choice has an edge case. Every source value that reaches these two sites has to be an absolute URI string, and I still need to check each caller. The existing rule that a dictionary is added only when missing stays as it is, so repeated runs still add no duplicates. A test should call the loading routine twice and check three things: the dictionary is merged exactly once, a known key like "InstallTip" resolves through Application.Current.FindResource, and the else branch produces the same result.